The client admin's search-pattern matching depends on the wildcard-to-regex helper from the shared CommonUtility library. That helper is now maintained with the stream input code, where it is covered by tests. The admin should use that version, so the client and the stream input side translate wildcards the same way.

In the client admin, the pattern-matching code builds a regex from the user's test text. For the contains-style case it wraps the text as "*" + text + "*". For the wildcard case it uses the text as is. Either way it first upper-cases the text when needed, then calls VideoOS.CommonUtility.WildCardRegEx.WildcardToRegex and constructs a System.Text.RegularExpressions.Regex from the result. The wildcard translation is probably now owned by VideoOS.Transact.StreamInput.WildCardRegEx, which has tests pinning "A?#*" to "A.\d.*" and the escaping of spaces and parentheses. I want the admin to call the same helper so it cannot drift from the other copy.

I'm changing only the two fully qualified calls, not adding a using directive, because fully qualified names avoid any ambiguity while both namespaces exist. The upper-casing and the Regex construction stay as they are. I still need to check that the client admin project references the StreamInput assembly. I also need to check whether any other callers of the CommonUtility version remain. A test could assert that "*TOTAL (#)*" from the admin path produces a regex matching "TOTAL (5)".